In the panel lookup method, the freshly instantiated panel GameObject sits in a local called `obj`, which says nothing about what it holds. Rename it so the lazy load-and-cache code reads clearly, with no change in behaviour. Do the same in the related gallery code.

Right now the method checks `_panels` for a cached, non-null panel. If there isn't one, it loads the prefab from "Prefabs/Interface/" plus the path for that type and instantiates it into `obj`. It then copies the prefab's name onto it and, when `parentObject` is set, parents it there. After that it colorizes it recursively through `Styles.Instance.ColorByKey`, takes its `Panel` component, sets `Owner`, deactivates it and caches it. The only problem is that `obj` is vague. A reader has to trace the cast before knowing it is the panel's GameObject, while `panel` right next to it holds the component. I'll call it `panelObject`. That name sets the GameObject apart from the `Panel` component clearly.

This is a pure rename of a local, so every use has to change at once. That means the name assignment, the parenting, the colorize call, `GetComponent`, and `SetActive(false)`. I'm not touching the order of operations, the null checks, or the casting. The gallery code gets the same kind of cleanup: `num` becomes `rows`, `component` becomes `view`, and `text` becomes `asset`. Tests should only need to confirm that panels still come back cached, parented, inactive and owned as before.